Opening an .svlx scene whose viewport JSON lacks the "antialiasing" entry under general settings, or the "fieldSize" entry under camera settings, currently fails. Reading the missing value throws, and the zip archive opened for the scene is never released. Older or hand-edited scene files should load normally. When one of these optional values is absent, loading should simply keep the default setting. The archive should be closed however loading ends, so the file is not left locked after an error.

The loader opens the .svlx file as a ZipFile and reads the scene stream into JSON. It then pulls viewport settings out of root["scene"]["viewPort"]. Inside the general block, useCullFace and antialiasing are read back to back, with no check on antialiasing. Inside the camera block, the only guard is on verticalAxis, yet fieldSize is read straight after it. When either key is missing, the indexer probably returns null, so calling ToString() on it throws. That exception leaves the method before viewFileZip.Dispose() runs, and the archive handle stays open.

I'll put a null check around each of the two reads, matching the null checks the code already uses at each level. That way a missing key just leaves para.Antialiasing or para.FieldSize at whatever value it already has. In the camera block, para.DefaultModelDirection and the SetDefaultModelDirection call still have to run even when fieldSize is absent. So I set the direction first and make only the fieldSize assignment conditional. For the zip, I'll wrap everything from the Seek through the refresh in try/finally, so Dispose runs on any exit. A using block would also work, but try/finally keeps the current structure and the early null-stream return untouched. Values that are present but malformed will still throw in Convert, though the archive now gets disposed on that path too.

A test should load a scene with neither key and check two things: loading succeeds, and the existing defaults for antialiasing and field size stay in place. It should also check that a scene containing both keys still applies them, and that the vertical axis is set even when fieldSize is missing. Finally, after a forced failure during parsing, the .svlx file should be openable or deletable again.